The parade test for clues from loot bags that reach the threshold on the title screen runs twelve times, once per random seed. That looks like leftover seed-hunting and makes the suite slower and noisier. It should be one ordinary test whose result does not depend on a seed.

Right now CluesFromBagsReachingTheThresholdEnterTheParadeOnTheTitleScreen is a Theory with twelve InlineData seeds, 1 through 12. Each case calls UnityEngine.Random.InitState(seed) before setting up a returning player, which means pressing ACCEPT_PRIVACY and stepping through the FTUE types from MAIN_GAMEPLAY to ENVIRONMENTS. The scenario is about bags opened on the title screen that each give a clue. It probably does not need any particular random state, so sweeping twelve seeds tests nothing extra and multiplies the run time. This looks like exploration left behind, much like the Explore tests and ITestOutputHelper plumbing being cleaned out of the other test classes.

I will turn it into a Fact, drop the seed parameter and the InitState call, and keep the body the same. I am not pinning one seed, because the test should hold without one. Random state does matter for runs through obstacle rows, which is why the loot bag tests still seed. If the clue outcome turns out to depend on randomness, the assertions need a look rather than a chosen seed.